The spectrum table controller for status-bearing tables no longer builds against the current presentation library. That library now exposes the table view and the external helpers as types rather than namespaces. It has also renamed the spectrum table-type values and the status-category values. Because of this, the controller's imports and its comparisons against the old enum names fail. I want this controller to compile against the current library and behave as before. Each table type should fill the same columns, and only bad or error bands should open the measurement-status panel.

Right now the controller imports `CppControls`, `BasicEnvCppControls`, `CppTableView` and `CppExternal` as namespaces. It then uses the old `SpectrumTableType` members throughout: `LevelAllStatus`, `LevelBoth`, `TwoTwoTwo`, `LevelStatus`, `Level10Min` and `LevelRef`. The value-update switch picks which table setter to call for each type. `ScrollLabel_SmileyClicked` returns early for the types with no per-band status and reads a second status column for `TwoTwoTwo`. The final switch opens the status panel for `scBad`, `scError` and `scMajorError`. None of these names resolve any more, so the file simply breaks.

The cause is in the presentation layer. `CppTableView` and `CppExternal` are now classes holding nested types, and the enum members were renamed by what the table shows: column count and whether it has status icons or codes. My mapping follows what each branch already does. `LevelAllStatus` becomes `oneWithoutStatus`, because its branch does nothing. `LevelBoth` becomes `twoWithoutStatus`, and `TwoTwoTwo` becomes `twoWithStatusIcons`; both call `SetTableValues`. `LevelStatus` becomes `oneWithStatusIcons`, because it sets icons only. `Level10Min` becomes `oneWithStatusCodes`, because it sets icons and codes. `LevelRef` becomes `noColumns`. For the status category, `scBad` maps to `yellow`, `scError` to `red`, and `scMajorError` to `exclude`. The good and unknown categories stay outside the switch, so the comment that only bad or error statuses open the panel still holds.

For the imports I use `using static` on `CppTableView` and `CppExternal`, so `SpectrumTableType` and `StatusCategory` stay unqualified. I could instead qualify every reference as `CppTableView.SpectrumTableType.x`, as one sibling controller does. But that adds noise to every case label for no gain, and other controllers adopt the same static import. I also drop the imports that no longer point at anything.

The risky part is the mapping itself. A wrong choice would still compile but silently change behaviour. The cases to check are the skip list in the smiley handler, which must still cover exactly the three status-less types, and the `case 2`/`case 3` path. That path writes icon rows by integer division only for the two-column icon type. Both must keep keying on the type that was `TwoTwoTwo`. I also want to confirm that `exclude` really is the successor of the major-error category and not some distinct "ignore" state. That needs a look at the library's enum.

Other controllers need the same treatment, with the same table-type and import renames. They also have related renames elsewhere, such as `SITask`, `ParameterChange`, the bandwidth enum and the tone-assessment values. So this file is one piece of a broader alignment. Tests should pin down the dispatch for each table type. Values land via `SetTableValues` for the two-column types. Icons alone are set for single-column icons, and icons plus codes for single-column codes. The smiley click should do nothing for the three status-less types, and should open the panel only for the yellow, red and exclude categories.